In the soil profile view model, several methods rely on a local boolean named only `flag`. In `ChangeSoils` it records whether the selected soil was found in the user database rather than the main data table. In the move-up and move-down layer commands it records whether the moved layer was the last layer. With a generic name, a reader has to trace each method to learn what the later conditional depends on. That makes this already dense code harder to review and easier to break. Each variable should have a name that states its meaning, and behaviour must stay exactly the same.

Three methods use a local `flag`. In `ChangeSoils`, when `G_Name` changes, the code first looks up the entry in `DataTable`. `flag` starts false. If that lookup finds nothing, the code searches `UserDataBaseView`, and `flag` becomes true only if that search finds something. Later, once the colour is copied, the true branch copies `G_Name`, `G_C` and probably the other soil parameters from the user entry. In the move-up command, `flag` is set when `DataTest[selectedIndex].IsLastLayer` holds. In move-down, it is set when `DataTest[selectedIndex + 1].IsLastLayer` holds. In both, after the collection is rearranged, the true branch recomputes `H` of the layer before the last one from `ProfileScale` and the `Z` of the layer before that, falling back to 1.

The problem is readability, not behaviour. The name tells the reader nothing. In move-down it sits between a newly declared index and `geoDB`, and the reader has to scroll back to see what it tracked. The two meanings also differ, because one is about data source and one is about layer position, yet they share the same name across methods.

I want to rename in place, using `fromUserDatabase` in `ChangeSoils` and `wasLastLayer` in both move commands. The past tense in `wasLastLayer` matters. By the time it is read, the layer that was last has had `IsLastLayer` cleared and passed to its neighbour, so the name should describe the state before the move, not after. I am not going to restructure further, for example by declaring at first assignment, inlining the condition, or extracting the shared `H` recalculation that both move commands repeat. Inlining is impossible anyway, because the `IsLastLayer` state changes before the check. Extracting a helper would be worthwhile, but it is a separate change, and it would make this one harder to verify as behaviour-neutral. I keep the split declaration and assignment so the edit stays a pure rename.

Edge cases only matter to the extent that nothing changes. In `ChangeSoils`, `fromUserDatabase` stays false both when the item is found in `DataTable` and when it is found nowhere. The null case presumably takes another path further down and needs no change here. Each rename is local to its method, and nothing outside uses these locals, so no other code needs updating. I do need to check that no other local named `fromUserDatabase` or `wasLastLayer` already exists in those scopes, and that every `flag` reference in each method is renamed, so no stray one stays behind. The other methods in the file that might also use `flag` are out of scope unless they are equally confusing.

Tests, if any exist for this view model, should confirm that results are unchanged. Moving the last layer up or down should still move the last-layer marker and recompute `H` on the layer before the last. Choosing a name that only exists in the user database should still copy its parameters onto the selected layer. Choosing a name found in `DataTable` should not take the user-database branch.